The Entity Framework data layer for the events model is incomplete. The object context already exposes venues, and users already have a collection of watched areas, but there are no Area, Event or Venue entity classes behind them. The model's relationships are also not declared to Entity Framework. The data layer therefore probably cannot build or load its metadata, and pages, handlers and the role provider cannot query events, venues or areas. I want these three entities available with their scalar properties and navigation links, so that events can be created, saved and queried against the database. Event also needs to be extensible with hand-written members.

The model file has a NemesisEventsEntities context with methods such as AddToVenues(Venue venue). It also has a User entity whose WatchingAreas collection is wired through InitializeRelatedCollection<Area> on "NemesisEventsModel.UserAreaWatches" with the "Area" end. Both refer to types this file does not define: Venue, Area and, through the registration and ownership associations, Event. No assembly-level relationship metadata exists either. Attribute-based entity classes in this style need an EdmSchemaAttribute and one EdmRelationshipAttribute per association. Without them, the RelationshipManager lookups by "NemesisEventsModel.X" names have nothing to resolve against. So the data layer is probably both unbuildable and, once built, unable to map navigation properties.

My plan is to write the missing classes in the same style as User, rather than as a separate set of POCOs. Each scalar property carries EdmScalarPropertyAttribute, with the key flagged EntityKeyProperty=true. Change notification goes through ReportPropertyChanging and ReportPropertyChanged, and values go through StructuralObject.SetValidValue. Navigation goes through IEntityWithRelationships. Mixing POCOs with EntityObject-derived classes in one model would not work with this mapping approach. Area carries AreaId, Name, a Venues collection and a WatchingUsers collection that mirrors User.WatchingAreas. Venue carries VenueId, Name, AreaId, an Area reference and an Events collection. Event carries EventId, Name, DateBegin, Description, Organizer, OwnerUserName, UseRegistration, AllowRegistration, VenueId and AdmissionFee. It also has an OwnerUser reference, a Venue reference and a UsersRegistered collection. I make Event partial, because a companion file adds ActiveRegistration and ToICS to it, and those members read UseRegistration, AllowRegistration, DateBegin, Name, Description, EventId and Venue.

Five associations go at the top of the file. FK_Events_Users, FK_Events_Venues and FK_Venues_Areas are one-to-many with the trailing true flag. UsersRegisteredToEvent and UserAreaWatches are many-to-many without it. The role names must match the navigation attributes exactly: "Users", "Venues", "Areas", "Events" on the foreign-key associations, and "Event", "User", "Area" on the many-to-many ones. Otherwise the relationship manager fails at runtime rather than at compile time. Because these attributes sit outside the namespace block, the file needs its own top-level using directives for System.Data.Metadata.Edm (RelationshipMultiplicity) and System.Data.Objects.DataClasses. The usings inside the namespace do not reach them.

Nullability has to follow the store. Only Description and Organizer are nullable strings, so they call SetValidValue(value, true). Name and OwnerUserName pass false and will reject null. Only key setters skip the change report when the value is unchanged. Event keeps both the scalar VenueId and the Venue reference, and both OwnerUserName and OwnerUser. Code that sets only the reference should still save. That needs checking through a real round trip rather than assumed.

Other places need a look. The XmlIgnore, SoapIgnore and DataContract attributes need their namespaces imported, probably already there for User. The context probably needs ObjectSet properties for Events, Venues and Areas if code uses db.Events and db.Venues. The EDMX and its mapping must also agree with these names and multiplicities.

Tests should run against the local PostgreSQL. Each test makes rows tagged with a unique prefix and deletes them afterwards. They should pin down a few things. A Venue created with a new Area, and an Event pointing to that Venue with an OwnerUserName, saves in one SaveChanges call and reads back with its navigation intact. Registered users and watched areas persist through the many-to-many links. The role-provider style username queries behave the same whatever the letter case of the name. ActiveRegistration and the iCalendar output should also be checked on loaded events.